The Fahrenheit conversion test checks only one converted grid value, the stats label, the strip lines and the chart points. It never checks that row 7 of the grid keeps a formatted value and a red foreground after switching units. A regression there would go unnoticed.

The test toggles rb_fahrenheit on the chart user control. It then asserts that the second cell of row 1 reads "42.58", that the stats text, the Y-axis strip line offsets and the second point of the first series match. Nothing looks at how the grid styles cells after the conversion. Row 7 is probably a reading the code flags as out of range by painting it red. Recomputing values on a unit switch could plausibly reset the cell style or leave the formatted value empty. I want to pin both down.

I check FormattedValue, not Value, because the formatted form is what the user sees. A null there would mean the formatting path broke. I assert Color.Red on the cell's Style.ForeColor rather than InheritedStyle, since the highlighting is probably set directly on the cell. That is worth confirming in the grid code. Only the test changes. Color needs System.Drawing in scope, which I should verify.